Every time the emblem loader sets a new emblem, it builds a fresh sprite from the loaded texture and drops the old one without cleaning it up. When emblems change a lot, these orphaned sprites pile up in memory. Each previous sprite should be released when it is replaced.

In the LoadTexture callback of UIImageEmblemLoader, I call Sprite.Create on the returned texture with _rt and a centered pivot, then put the result straight onto m_TargetImage.sprite. The component keeps no reference to that sprite. On the next load, the image points at the new sprite and the old one is left behind. Unity sprites made at runtime are not freed when nothing references them, so they stay alive until something unloads them. I want the component to own whatever sprite it creates. I'll store it in a private field, destroy the previous one before creating its replacement, then assign the new one.

I destroy only sprites I created myself, never whatever m_TargetImage.sprite currently holds. That sprite could be an asset assigned in the inspector, and destroying it would be wrong. I leave the texture alone, since ResourceManager probably manages it. If loads overlap, each callback still destroys the sprite tracked before it. Destroying the last sprite when the component is destroyed is worth checking separately. A test should load twice and confirm that the first sprite is destroyed and the image shows the second.